Several test classes each carry their own copy of the "tap a UI element, then wait" step and the "satisfy the age gate prompt" step, and one test writes the age gate steps out inline. The copies already differ slightly. Tests should share one version of each so they stay consistent and are easier to write.

Today DialogTests has a private Tap(path, then = 1) and a private HoldPromptedShape. HoldPromptedShape reads the Age Gate prompt label, picks the one shape among Square, Triangle and Circle whose upper-case name the prompt contains, presses it, runs the given seconds and releases it. ChooserTests has its own Tap that always waits 1 second. EndTests spells out the Buy Now tap and the age gate hold inline, and never releases the press. Another DialogTests test writes the shape names out again. I'll move Tap, HoldPromptedShape and the shape-name array into the GameTest base as protected static members, since every class here already derives from it, directly or through LevelTest.

Keeping the optional "then" argument lets ChooserTests drop its copy with no change in behaviour. EndTests will now also release the shape after holding. Its test should still see the OpenURL call after the hold, and it should be checked that the release causes no extra effect. The private copies have to go so nothing hides the base members. The "others" lookup in DialogTests can reuse the shared array. Other test files probably still have inline copies worth checking.